In the stock-cost query, the category tree does not behave the same way on load as it does on a click. When the form opens, it selects the first category node and filters the grid, but the rows shown do not match what clicking that same node shows. Rebuilding opening stock from the opening documents should also produce each warehouse/product sum exactly once, with nothing left over from earlier contents of KCKCDTB. Users rely on these figures for stock at cost, so the first view and the rebuilt table both have to be right.

After the grid is bound, the load path selects `Nodes[0]` and calls `ZnGeneral.TreeFilter` with the key "YPID". A click on a node filters on the category code SCBH instead. The tree's nodes are category codes, so matching them against a product id shows the wrong set, or nothing. The fix is to pass "SCBH" there too, and to reword the comment that currently records the mismatch. This relies on the query rows carrying an SCBH column. `KcFzmx` now derives it as the first two letters of ypdm, which fits.

The rebuild unbinds `_bsQuery` and then loads `dtKcKcdtb` through `MySql.GetDataTable("KCKCDTB", MySql.SqlBit(true), "")`. That call probably brings back existing rows, or at least does not line up with the columns/table/condition form. The later steps then add their sums on top of stale data instead of starting fresh. What the rebuild actually needs is only the table's shape, so each sum can append a new row. I'll read `*` from KCKCDTB with the condition `1=` plus `SqlBit(false)`. That is never true, so it returns zero rows but keeps the columns. I prefer this to deleting rows in memory because it never loads the old contents at all. I'll still check how the finished table is written back, so that old rows are replaced rather than merged.

In the opening-document SQL, the outer select labels its constant `1` as BJ. The inner query also works with BJ values, and the comment gives BJ=3 a special rule, so the name is easy to misread. It may also not match the column the sums are meant to fill. I'll rename it to cb. Anything downstream that reads that column by name still needs checking. Tests should pin two things: that clicking a category node in the cost query shows a product's quantity and cost, and that a rebuild counts the opening documents only once.